In the method that sends the auxiliary display text for a channel on an EASYBus node, the local byte array holding the ASCII bytes of ref_str_HilfsAnzeige is named as if it were an address. This misleads anyone reading or maintaining the code. The variable should carry a name that matches its content, and the method's behaviour must stay exactly the same.

The method turns ref_str_HilfsAnzeige into ASCII bytes through NeedfulThings.Conversions.GetASCIIByteFromString and stores them in aui8_Adresse. It then packs them into int_HilfsAnzeige. With a length of 2, the first byte goes in the low byte and the second is shifted left by 8. With a length of 1, only the first byte is used. Any other length leaves the value at 0. The name aui8_Adresse looks like a leftover from a similar method that handles addresses. Here it suggests a bus address, while the value is really the auxiliary display text that goes to Transmit with ADR_SetzeKanalHilfsDisplayAndLED1 plus param_ui16_KanalIndex. The physical address used in the same call comes from this.PhysikalischeAdresse, which makes the wrong name even more confusing.

I am renaming it to aui8_HilfsAnzeige so it lines up with the parameter and with int_HilfsAnzeige. I rename it everywhere it is used in the method and change nothing else. The packing, the length checks and the Transmit call all stay exactly as they are. The variable is local, so nothing outside this method depends on its name. A test could confirm that the packed value is unchanged: both bytes for a two-character string, the first byte alone for one character, and 0 for any other length.